Three editor bugs. Opening a file discards unsaved edits without asking. Converting the correction to 2D does not mark the document as modified, so that change can be lost. The line-index range warning appears even when range validation is turned off.

OpenFile starts loading right away and never checks for unsaved work. The fix is to call WarnAndSaveIfDirty first and return when it reports false, which I read as the user cancelling. That covers recent files and drag-and-drop, because both open by extension through this method. Probably other open paths already make this check, so I should look for a second prompt on the same action. Separately, after FieldCorrection.ConvertTo2D(dlg.SelectedLayer) changes the data, IsDirty is never set. I set it before UpdateMainView so that later prompts, and likely the title, reflect the change.

The line-range check has a precedence bug. `_validateLineRange && max > deltaZ || min < -deltaZ` parses as `(A && B) || C`, so a min below -deltaZ shows the message even with validation disabled. Parenthesising the two bounds fixes it. Tests should check three things: no message when validation is off and min < -deltaZ, a message when it is on, and the dirty flag set after the 2D conversion.